The UI tests start the app inside the test process, and each test class has its own way of making that start look like a fresh launch on the phone. Some classes reset StaticDB's storages in their constructor. Some call a helper on the media pages tests. Others reset the settings or StaticDB's static initializer themselves. Still others only call device.Start. Because of this, state left over from an earlier test can leak into a later one: cached settings, MBStatic values, and storages built over the previous test's drives. All tests need one common way to start the app as the phone does after it was closed.

Right now the media pages tests have an internal StartOver(Device). It starts the device, then on the UI thread it replaces StaticDB.Provider and MultiProvider with a new MultiStorageProvider and calls the private LoadProviders through reflection, and then it runs "menu root". Other test classes borrow it as MediaPagesTests.StartOver. Some constructors rebuild the storages themselves when Application.Current is already the App. One start helper nulls IsolatedStorageSettings' cached _applicationSettings and reruns StaticDB's type initializer. Several tests call _device.Start() with none of these resets.

The cause is that the app lives in the test process for the whole run. Whatever a real phone rebuilds on a cold start stays in statics here. That includes the cached settings object, MBStatic, and StaticDB's storages and accounts. Each class copies only the part it happened to need. So tests that write settings and then start, such as the FTP auth one that sets FTPUser before starting, may read a stale cache. MBStatic is never reset at all.

I want a single Phone.Start in its own file and every call site pointing at it. It clears the settings cache every time. Only when the App already runs does it reset MBStatic's static fields and rerun its type initializer. The compiler leaves out initializers that set default values, such as IsFileFromMe = false, so I first set every static field to its type's default and then invoke the initializer. The same condition decides the storage rebuild after device.Start. On the very first start the app's own startup builds StaticDB, so I just return the page. On later starts I rebuild Provider and MultiProvider on the UI thread, call LoadProviders, and return the result of "menu root". I keep this in a separate class rather than leaving it on MediaPagesTests, because it is not about media pages. The UI-thread helper OnUi stays where it is and Phone.Start calls it.

In this file StartOver goes away and each test calls Phone.Start(_device) instead. The cloud test still adds its box provider after the start, because the rebuild would otherwise drop it. Elsewhere the constructor rebuilds, the TypeInitializer call on StaticDB, and the bare _device.Start calls are replaced too. If any of those leftovers stayed, they would run the rebuild twice or before the app exists. The other files that change probably need a look for the same pattern.

Tests should pin down the following. A setting saved before the start is seen after it. Storages listed after a restart reflect the current test's drives, for example the list of Local Storage, Phone's Storage and SD Card. A provider added after the start survives until it is used. The restart test that closes the app and starts it again should behave the same whether it runs first or later in the process.